The core library and its types still use the old "Torlafen" product name: the TorlafenCore namespace and types such as TorlafenDataSet, TorlafenView, TorlafenControl, TorlafenPresentationObject, TorlafenRefArray, TorlafenPresentationDef and TorlafenDataWorkbench. The product is now called "Alfa", and the code should use that name throughout. The paged, dataset-based presentation object in PrideRen needs to compile against the renamed core. Its behaviour must not change. That covers filtering, selection carry-over into the filtered view, paging and export ordering. Otherwise the whole solution will not build once the core library is renamed.

PageableDataSetBasedPO is an abstract presentation object that implements IPageable. It keeps several datasets. One is the current dataSet. Another is unfilteredDs, which holds the full set while filters are active. There is also filteredDataSet, which FilterDataSet exposes but nothing in the class assigns, and a private shadowDataSet. When column-header filters are applied, it calls EnsureUnfilteredDs before filtering, so a second filter does not run on rows that are already filtered. It then looks up the data workbench for the view. It reads the selection from the unfiltered set and moves the pager to the page of the first selected row that is still visible. For export, it swaps in a copy whose rows follow the client's key order and swaps the original back afterwards. Every one of these pieces depends on core types named with the Torlafen prefix and on the TorlafenCore namespace.

The reason for the work is outside this class. The core library is being renamed from Torlafen to Alfa, both the namespace and the type names. After that, this file and its callers stop compiling. In the same pass the derived grid class becomes AlfaPresentationDataSet. The workbench view handlers and the customize-columns subview handler get the same treatment, including the attributes, which move from TorlafenClass and TorlafenMethod to AlfaClass and AlfaMethod. So this file only has to follow the new names.

I am doing a straight, mechanical rename and leaving the logic alone. I could add type aliases with using directives, or keep a Torlafen-named shim that derives from the Alfa types, but that leaves two names for one thing and hides the rename. The changes are the TorlafenCore to AlfaCore using directive, the base class, the field and property types, the constructor parameters, the cast inside OnAfterExport, the return and parameter types of FilterAndOrderRowsAsOnClient, SetSelectionAndAdjustPage and ApplyDataWorkbenchBeforeExportChanges, the static call GetWorkbench, and the OwnerTag pattern match against the workbench type. The QuanoLix, PrideRen.PresentationDataSet and PrideRen.DataWorkbench usings stay as they are. So do names that never had the prefix, such as POPager, DataSetIntegralTraitsCollector and PresentationEvent.

Edge cases come down to the runtime type checks, because a missed rename there would fail at compile time, like everywhere else. One is the pattern match in ApplyDataWorkbenchBeforeExportChanges, which decides whether internal workbench columns are added. Another is the cast of anOnBeforeExportResult back to the dataset type. Both have to point at the renamed types, or the file will not compile. Comments and XML docs that mention Torlafen names, such as the grid class summary, can probably be updated too, but they do not affect the build.

Other parts of the code probably refer to these names by string: reflection-based lookup through the class and method attributes, serialized type names, and XML UI properties imported through the static using for DataSetXmlUIProperties. These still need a look, so that configuration that refers to the old names keeps resolving. Any derived presentation objects in the remaining projects also have to switch base types and namespaces together with this file.

Tests should pin down behaviour rather than names. Applying a filter and then a second one should still filter against the full set. Clearing the filters should restore unfilteredDs. The selection should carry over and the pager should land on the first visible selected row. An export with client keys should return rows in key order, drop IDs that match no row, and restore the original DataSet afterwards. When the view is a data workbench whose owner tag is an AlfaDataWorkbench, the export path should add the internal columns.